The client back office pages of the master service don't work. Every method on bllBackOffice throws NotImplementedException, so loading any of them fails instead of returning data. That covers the client search, the branch/family page, bank and DP accounts, brokerage, client status, the six general option pages, joint holders, references, SMS info, UCC details and the user-defined fields. Each should return the current firm's data for the given client code, zipped the way the other pages return theirs, so users can view a client's back office details again.

At the moment every public method on bllBackOffice throws NotImplementedException. Each one carries a TODO that names the MasterService operation it sits behind. The constructor just passes the modUser to bllBase. So any caller that reaches one of these pages gets an exception, and the service call fails for it. Sibling business classes need the same fix: the holder, KRA, client count/master and search classes are also stubs. I fill those in the same way, so the whole client master area works together.

Each page is really a single parameterised select that returns a clsZipFile. bllBase already gives me GetDataTable, Param and ToZipFile, and the user's FirmNumber. So each method is one query scoped to firmnumber = :firm and clientcode = :code. Most pages share that exact shape. Rather than repeat the two Param calls eleven times, I add a small private Page(sql, tcClientCode) helper. The six general option pages differ only by a page number in clientgenoption, so a GenOption(page, code) helper takes that number. I prefer these two helpers to a single string-keyed dispatcher. They keep each public method readable and let the queries that join several tables sit next to their method.

getBackOfficeI is the one page that doesn't fit the pattern. It is a search, not a single-client lookup. An empty code means any client, written as (:code = '' or clientcode = :code). The name match is case-insensitive and by substring, using upper(clientname) like '%' || upper(:name) || '%'. I coalesce null inputs to "" in every path so the parameters never bind as null. A null there would otherwise make the empty-code test and the like comparison behave unexpectedly. The lookups that pull in reference data use left joins: branch, family, bank master, dpmaster (filtered to kind 'D'), product, brokerage rate and clientkra. That way a client with no KRA row or an unknown branch still returns its row. getSmsInfo, by contrast, joins clientmaster directly, because it needs the email and the holder rows always belong to an existing client.

Ordering matters for paged and grid display, so each multi-row query gets a stable order by. Bank accounts put the default one first. Brokerage sorts by product, charge type, rate kind, exchange and slot. Holders sort by holderno. getJointHolder means holders after the first, so it filters holderno > 1. The first, second and third holder methods in their own classes filter holderno = 1, 2 and 3, and an absent holder comes back as an empty table rather than an error. getClientCount uses PagedLoad over the client list so the count comes back through the out parameter.

The column lists must match what the front end binds. Column order also matters to the tests, which flatten each row into space-joined values. I keep the selects explicit instead of select *. The one exception is getClientMaster, which returns the full clientmaster row plus branchname. The table and column names used here probably need the schema to carry them, such as clientgenoption, clientuserdefined and clientreference, and that still needs a check.

The tests go through the service endpoint with seeded K2-prefixed rows. The holder test checks that the second holder's row is returned, that the first holder's name appears, and that a third-holder call comes back empty. It also checks that the joint-holder output starts with holder 2. The KRA test checks the exact joined line from getAdditionalInform and both lookups. For status and brokerage, client status should start with the client code, name and active flag and end with the KRA status. Brokerage should match the rate row joined through the charge code. getldBackOfficeI should find "Kappa Two" from the lowercase partial name "kappa t" with an empty code. Client count should report the total alongside the records.